Some parts of the bot brain code read awkwardly. A collider list gets stored in a local used only once before a loop. Small constant arrays of ranges, heights, angles and radii are spelled with an explicit size like `new float[2] { ... }` and then bound to a throwaway local. Vector tables repeat the element count. An int is cast to float before being multiplied by a float. It makes the probing and obstacle-avoidance logic harder to read. I want these spots tidied into plain idiomatic C#. Bot behaviour must stay exactly the same.

The `BotBrain` partial class has a recurring pattern. It calls `GetComponentsInChildren<Collider>()` on a held `PhysGrabObject`, assigns the result to a local named `componentsInChildren`, and then iterates that local once. The same happens with small literal arrays. There are the two sample ranges 1.4 and 2.4 around an item, the sphere-cast heights 0.5/1.2 and 0.45/1, the turn angles 40 through 100 in signed pairs, and the navmesh snap radii 3 and 8. Each is declared with an explicit length and a temporary name, and then fed to a foreach. The candidate directions when a held item is blocked, and the directions in `ItemCramped`, use `new Vector3[7]` and `new Vector3[5]` with hand-maintained counts. The yaw computation writes `(float)i * 30f`.

None of this is wrong, but it is noise. The explicit counts are also a trap. If someone adds a direction to the blocked-candidate table and forgets to bump the 7, it stops compiling. Readers also have to check that the count matches the initializer. The throwaway locals split one idea across two lines without adding meaning, since the loop variable already carries the name (`range`, `height`, `angle`, `radius`).

My plan is to fold each of these into the foreach itself. Loops over collider sets will iterate `held.GetComponentsInChildren<Collider>()` directly. Literal arrays become implicitly typed `new[] { ... }` expressions inside the foreach header. The two vector tables keep their `Vector3[]` declarations but drop the size via `new[]`. The cast goes away because `i * 30f` already promotes the int to float. I considered hoisting the literal arrays into static readonly fields to avoid per-call allocation. That would be a real behavioural choice about allocation and would introduce new names. The current code allocates a fresh array on every call too, so inlining keeps the same allocation profile and is the minimal, faithful tidy-up.

Semantics to watch for. `new[] { 1.4f, 2.4f }` infers `float[]` because every element carries the `f` suffix. `new[] { 0.45f, 1f }` and `new[] { 40f, -40f, ... }` are likewise all float literals. If any element were a double, inference would change or fail, so I'll keep every suffix intact. The vector initializers contain only `Vector3` expressions, so inference there is unambiguous. The foreach over a method call evaluates `GetComponentsInChildren` exactly once, as before. Iteration order over the literal arrays is unchanged, which matters because several of these loops are first-success-wins. Those are the navmesh radius snap and the turn-angle search, where each positive turn is tried before its negative counterpart. The int-to-float promotion of `i` produces the same value as the explicit cast.

Nothing outside these methods should need touching. The locals I'm removing are not referenced after their loops: `componentsInChildren` is used only as the foreach source in each method. I should still grep the whole partial class to be sure no later line in the same method reads `heights`, `ranges`, `angles` or `radii`. Other partial files of `BotBrain` may share names, but locals don't leak across methods.

For verification there is no new behaviour to test, so the goal is to confirm equivalence. A build must succeed with no new warnings about type inference. Any existing tests that exercise navmesh snapping, the grab-position search, `ItemCramped`, and the obstacle-avoidance turn choice should still pass unchanged. If I wanted a focused check, I'd assert that the turn search still prefers +40° when it is clear. I'd also check that goal snapping still uses the 3-unit radius before falling back to 8.